The display string for these records throws when a record has no customer attached. Anything that shows or lists such a record fails. The string should still be produced in that case, with the customer name left empty. It should otherwise look the same as it does now.

This method builds a display string from several flags such as BarCode, Tolid and Hozor_Hoghogh, then returns LKSerial, the customer's FullName, the " انقضاء " label, ExpireDateSh and the flag text. It reads Customer_CLS.FullName with no null check. Any record without a linked customer therefore throws a NullReferenceException instead of giving text. I could add a separate null branch with its own format, but that would change the output shape. The null-conditional operator is simpler: a null operand in C# string concatenation becomes empty. The serial is then followed directly by the label, and nothing else moves.

The serial and the name are still joined with no separator. That is how it is today and it is a separate concern, so I leave it and keep the comment accurate. A test should cover two cases. A null Customer_CLS should give LKSerial followed directly by " انقضاء ", the date and the flags. A customer present should give output identical to the current output.